When the game quits straight after a bonus level is won, the coins that level earned are lost, and so is its won state. On the next start the coin count is back to the old value and the level still shows its bonus icon, as if it had never been played. Quitting the game, including quitting the headless host, should save progress first, so the next start has the same coins and completed levels.

Today Puzzle saves at its usual points, but nothing saves when the application quits. A bonus level pays out coins right away, and quitting before the next save drops them. The host's quit command also just returns from the input loop, and reaching the end of input does nothing either, so shutdown never gets a chance to save. The fix is for Puzzle to call SaveGame from OnApplicationQuit. The host needs to raise that quit, with Host.Quit, both on the "quit" command and when input ends. Tying the save to the quit event covers every exit path. Adding a save call at each spot that changes coins would be the other route, and it is easy to miss one. I still need to check what Host.Quit does and that it really calls OnApplicationQuit on live entities.

For the test, I'm pulling the bonus-unlock code out of the existing coin test into a shared UnlockBonus helper that returns the level index. The new test unlocks the bonus and taps its level. It waits 2 via Host.Wait so the reward can settle, then records ncoins, quits and starts again. It should check that the coins match, that levels[i].won is true, and that the level's etype child object is gone after the restart.